The generated wrapper methods that turn a native handle and type code into a managed proxy go through a throwaway local variable and then cast it. The same two-step pattern appears across many files. It adds noise to a lot of boilerplate. We want each of these methods to read as one direct mapped-and-narrowed return, with behaviour unchanged.

In this file, the two connector lookups and the generic object lookup all work the same way. Each checks the error status and throws the result of DTS_ObjectMapper.createException when there is a failure. Otherwise it calls DTS_ObjectMapper.createObject with m_handle and m_type, stores the result in a local typed as object, and returns that local with an as cast to DtsDbSubComponentParamConnector or DtsObject. The local does nothing. Other files use a variant typed as MappedObject, and some cast to DtsObject first and then narrow again. The double cast is redundant, because a successful as to the narrower type already implies the wider one.

I'll fold each case into a single return that applies the as cast directly to the createObject result. I'm keeping as rather than switching to a hard cast. Callers may rely on getting null when the mapped type doesn't match, and the comments elsewhere state that behaviour explicitly. The error check, the exception path and the mapper arguments all stay the same. Existing tests that check a wrong type code yields null should keep passing, and no new test should be needed.